When this instrument component is disposed, it leaves some event subscriptions attached. The max-acquisition-rate limits and handlers on several general scalars stay connected. Disposed instances can then still react to changes and stay referenced. Disposal should detach every subscription the component made.

The dispose path already disconnects limit handlers for the steady-stress and rate sets and calls DisconnectGeometryEvents. It does not undo the subscription of onMaxAcqRateLimitChanged on maxAcqRateTDSet. It also leaves hvScalarChng attached to each scalar in hvScalars and detaScalarChng attached to the ProcedureDETADeviceID scalar in ares.GeneralScalars. I still need to confirm where those handlers are attached, but this dispose path never removes them. The general scalar buckets probably outlive this object. If so, they keep it reachable and keep calling into a disposed instance.

I'll mirror the existing pattern. I add a disconnectLimits call for the max-acq-rate set. Then I unsubscribe SuperValueChanged on the same bucket entries with the same "as SuperValue" casts. I guard the scalar unsubscriptions on GeneralScalars being non-null, since it may already be gone. The casts assume those ids resolve to SuperValue, as they presumably did at subscription. A test should dispose the component, then change those scalars and the max-acq-rate limit, and check that no handler runs.